The level-up tests run against a small level table that the battle test setup injects in place of the real PlayerLevelAttributesData, with 1000 XP for level 5 and 2000 for level 6. Because of this, the tests never see the thresholds the game actually ships, so a mismatch between the shipped data and the result screen's progress bar would go unnoticed. The tests should run against the shipped level table, and their expected bar values should follow that table's XP figures instead of fixed fractions.

Right now BattleKit.Begin installs a fake PlayerLevelAttributesData with level 5 at 1000 XP and level 6 at 2000, plus an empty SkillData. The level-up assertions are written as literal fractions against that fake: 0.15 after levelling to 6, and 0.6 rising to 0.7 when role_info carries no level. Those numbers only make sense with the invented thresholds, so the tests check arithmetic against fake data rather than the result screen's behaviour with the game's real table.

I'm removing both table overrides from BattleKit. The level tests then need expected values derived from whatever the shipped table holds. Hardcoding new fractions would only tie the tests to today's table values, so I'm adding a small helper, XP(level), that reads GameTables.Shipped("PlayerLevelAttributesData") keyed by the level as a string and takes its "XP" entry. The assertions become 300 / XP(6) after the level-up, 600 / XP(5) at the start of the no-level case (700 minus the mission's 100), and 700 / XP(5) once the tween has run. The comment on the no-level test should stop citing "of 1000" and say the threshold comes from the shipped table.

The numerators stay as they are. They come from the role_info each test sends, not from the table. The level labels, "Lv.5" and "Lv.6", and the checks on which screens are active and on LastException don't change. Dropping the SkillData override may affect other tests that use BattleKit.Begin. They will need a look to confirm the shipped skill data loads cleanly for them.